Several test files each build their own test fighter (Gladiatus) by hand: head, parts, equipment slots, values, guid, buy index. The copies have drifted, so fighters differ between tests. The tests should share one way of making a fighter the way the server holds one.

In this file, Fighter builds a Gladiatus from scratch. It sets every fighting value to 30, adds the head, and adds five parts, the first four with hp 30 and the fifth with 0. It adds five zeroed equipment slots and sixteen init_prop entries, sets buy_index from the player's count, and appends the fighter to p.gladiatus. Other test files repeat nearly the same code with small differences: two leave out the equipment slots and so have to push a full five-element list later, another leaves out type_index. I am moving the construction into a shared GameFixture.Fighter that takes the guid, the name, type, state, quality, hp and skills. Every caller then gets the same shape, including type_index, which this file's copy never set.

Here the wrapper only passes the new guid, name, type and quality through. Nothing else should change for this file's tests, apart from type_index now counting earlier fighters of the same type. I still need to check whether any test here depends on type_index being 0. In the other files, code that appended equipment lists now writes to an index, because the slots already exist.